The Windows UI tests insert test rows into Lieferungen with the document string ('E-1', 'B-7') in the Nummer column. The other tests now keep that string in LNummer and treat Nummer as the running counter. These UI tests should seed their data the same way, so their fixtures match the schema they run against.

Two UI tests seed Lieferungen rows directly with raw SQL. One opens an Einkaufliste for each Art of 1 and 2. The other creates an order with one LieferungenDetails position. Both put a text document number into the Nummer column. The database tests that change alongside these now use LNummer for the text value. The new price-request test sets Nummer to LieferungSelectMaxNr plus one and reads it back as a long. So Nummer is probably the numeric sequence, and a string like 'E-1' there is at best wrong and may fail or break the max-number lookup.

The smallest fix is to swap the column name to LNummer in both inserts and leave the values and the rest of each test alone. I won't also fill Nummer here, because these tests never read it. I still need to check whether the Einkaufliste grid or its filter shows LNummer or Nummer, and whether Nummer may be left null. If it may not, the insert needs a value for it. The tests should still prove the list opens and shows the seeded order without errors.